The workflow entity classes, starting with FingerArea, are hand-written, and several members are tentative guesses that are still flagged as such. Their collection navigations are null on a freshly created object. FingerArea should match the branch database's workflow model: unflagged properties whose types follow the schema, and collections that are ready to use on a new instance.

Right now FingerArea declares FingerAreaPoints, FingerAreaProjectDetails and FingerAreaEmployees as virtual ICollection properties, but nothing initializes them. Code that builds a new area and adds points or employees therefore hits a null collection. The context is also moving toward a database-first model with lazy loading off, so collections are never filled behind the scenes. CreatedBy, CreationDate, SerialNo, ShortName and FingerAreaEmployees still carry guess markers. Because the model now comes from metadata, these members have to agree with the mapped schema, not with assumptions.

I'll add a constructor that creates a HashSet for each of the three collections. I'll drop the markers and write CreationDate as Nullable<System.DateTime>, which keeps it nullable, and I'll do the same in FingerAreaProject. A test should show that a new FingerArea has three empty, non-null collections. It should also show that a row loads and saves through WorkFlowEntities with CreationDate null and SerialNo set.